On the limit-break screen, if the first row's material has no icon, the second row's break does not behave correctly: the wrong material can be counted or spent. Each row should break with its own material whether or not another row has an icon.

The limit-break flow probably queues one icon load per material row and later reads the loaded assets back by row index. If a row whose material has an iconFileId of 0 queues nothing, every later row reads the entry meant for the row before it. The same thing happened in the item box and orb box, where the fix queues an empty entry with CloadManager.Instance.AddFileID() so that queue order stays aligned with rows. I plan to follow that pattern in the training_limit flow. Skipping the lookup by index would mean reworking how Run reads the loaded assets, which is more change than this needs. The exact code path in the limit-break flow still needs a look.

The test clears crystal 130002's icon and selects god box 8. It then taps the second row's button (under/btn1), confirms the dialog, and waits 120 frames. It pins both item counts, 3 for 130002 and 8 for 130001, so it shows which material was spent. It also checks that the god's over becomes 1. The base Dispose now clears CloadManager, so no leftover queue entries carry between tests.